The XML config loaders, such as NpcPropConfig and the money, gold and level configs, are full of redundant casts to XmlNode on values that already are XmlNode. They add clutter and probably draw compiler or IDE warnings. The code should read cleanly with the same loading behaviour.

In NpcPropConfig, the loader walks root.ChildNodes and each node's ChildNodes, taking every element with Item(i) or Item(j) and wrapping it in an explicit (XmlNode) cast. XmlNodeList.Item already returns XmlNode, so the cast does nothing at runtime. It is only noise, and it probably produces a redundant-cast warning. Dropping it leaves the type, the assignments and the attribute parsing for NpcId, PropId and Name exactly as they are. I am not switching to foreach or typed helpers, because that would change the structure for no gain in a cleanup pass.

The same pattern shows up in MoneyGoldConfig, MoneyPropConfig and the three nested loops in LevelConfig, so I clean all of them together. GameData casts xmlTextWriter.BaseStream back to MemoryStream and assigns it to memoryStream, which already holds that same stream, so that line can go too. Other files may hold the same pattern and still need a look. No test should see a difference. Loading each config before and after should yield identical tables.